In the AID04 test report, one blank PD, QRSD or QT entry among a CSE code and noise level's records leaves that group's averages empty in the result line. Users want each average taken over the records that do hold a value, so partly filled data still reports results.

In process_step02, for each CSE code and noise code group, the report sums PD_ms_input, QRSD_ms_input and QT_ms_input and counts how many records carry each value. It divides and fills the average string only when the count equals 5, so a single missing record leaves that average as an empty string. In the test's case, where record_line 5 is blanked for all three fields, the result line ends up as "||". Each measure already keeps its own sum and count. So I loosen each guard to a count greater than zero and divide by that measure's own count, rather than assuming five. A group with no values at all still gets an empty string, and no division by zero happens.

The test should fix the new outcome. With record 5 cleared, the averages over the remaining four records are 103, 90 and 402.5. The fractional QT value checks that the average is not truncated and shows how ToString formats it. The comment above that assertion also needs rewording to match the new behavior.